Several web pages assume a logged-in session and misbehave when there isn't one. Opening the menu or the lecture-registration handler without logging in errors out instead of sending the visitor to the login page. A visitor with no session can still remove a professor from the detail page. The registration handler fails outright when no lectureId is given. Password change reports success even when the two new-password entries differ. Each of these should be handled gracefully: go back to Login.aspx, leave data untouched, or report failure. The web tests should cover all of these cases.

The code-behind pages read Session["userId"].ToString() directly in Page_Load or in click handlers. With no session that throws, so an anonymous request to Menu.aspx gives an error page, not the redirect script. LectureTakingRegistrationProc also calls ToString() on Request["lectureId"], so a request without the parameter throws before any message is set. On PasswordModification, btnModify_Click calls modifyPassword without checking Page.IsValid, so a mismatch between txtNewPassword1 and txtNewPassword2 still changes the password.

The pages already use one pattern for logout: they write a script that sets parent.window.location to 'Login.aspx'. I'll reuse it as an early-return guard at the top of each entry point that reads the session, rather than add a base page class. That keeps each page self-contained and matches how the frames expect to be redirected. For the registration handler, passing the raw Request["lectureId"] through lets LectureTaking.register reject a null id and return false, so the page shows "수강신청이 실패하였습니다." instead of crashing. For the password page, gating on Page.IsValid reuses the validators that are probably already on the form, so no second comparison is needed.

The professor detail page probably needs the same session guard on its remove handler. That way an anonymous post of btnRemove leaves the record in place while a logged-in post still deletes it. I still need to check which handlers on that page touch the session. Also, after the failed password post the page has already been written to, so the test has to reload PasswordModification.aspx before posting matching values.

The tests should pin down four things. A fresh Browser getting Menu.aspx receives the Login.aspx redirect script. A mismatched password post yields "암호를 변경하지 못하였습니다." and a matching one still succeeds, and the new password then logs in. An anonymous remove leaves ProfessorManagement().retrieve("PDX") non-null while the authenticated remove deletes it. A registration request with no lectureId reports failure.